Today the standard CRM payload is loaded only as raw JSON config. Its CRM section is not read into anything typed. Game code wants the payload exposed as structured data: player tags, the IAP store (products and categories), the active news feed segment, point-cut actions and the ad-cap fatigue groups. That way clients stop poking through JSON by hand. Add a test that pins it down.

Right now the Crm.Standard test only checks that the standard payload is loaded and that JsonConfig carries the client and credential. Nothing asserts a typed view of the CRM section, and it still needs a look how much of that Content is parsed today. I'm adding typed holders: IapStoreData with products and IapStorePack categories, NewsFeedData, PointCutAction, and PointCutLimit.MakeLimitationsDictionary for fatigue groups. There is also a generic ConvertToDictionary helper, so the Data class can map JSON objects into dictionaries rather than hand-walking each JToken.

Edge cases the test should pin down:
- A product's LimitationOnce flag.
- A category's products list, in order, and its SubCategories, with duplicates dropped by TryAddSubCategory.
- News feed selection: the segment whose date window covers now must beat an expired one of higher priority. Dates go through ParseDate, read as UTC, with a default when absent or unreadable.
- Point-cut BanClient versus BanServer.
- A fatigue group's Max.

The test fixture data probably needs matching entries: "payer", "starter", "gems_100", "small", "now", "video".